Every import handler in the data-exchange screens has its own copy of the same rollback code for a failed import. It marks the backed-up rows against the new table, writes the backup back through that table's adapter, and silently ignores any error from that write. There are dozens of these copies across several files, each naming a different adapter. The copies can drift apart, and a fix to the rollback has to be made everywhere by hand. The rollback should live in one place and behave the same for every table. What each caller does after it, rethrowing or logging to Haveinfo, should not change.

In this file each import wraps its update in a try block. On failure, the catch calls DataExchangeRules.MarkReplaced(backup, replacedAt, tb11). It then calls the table's own adapter, hZH2TableAdapter, hZ1KTableAdapter, hZ2TableAdapter, hZ3TableAdapter or hZ4TableAdapter, with Update(backup) inside an empty try/catch, and finally rethrows with a bare throw. The sibling files repeat the same sequence with a different local table name. Their catch appends a failure line to Haveinfo instead of rethrowing. The only part that really differs from one copy to the next is which adapter writes the backup.

So I want one rules method next to MarkReplaced that takes the backup, replacedAt, the new table and a callback that writes a table. Each call site then passes a short lambda such as t => this.hZ3TableAdapter.Update(t). I am not making the helper generic over the adapter type. The generated typed adapters probably share no common interface with Update(DataTable), and a callback keeps the rules layer free of adapter types. Each catch block then becomes a single line, and the rest of it stays as it is: the bare throw here, the Haveinfo lines elsewhere.

The edge case that matters is a failing restore. Right now an exception from Update(backup) is swallowed. In this file that lets the bare throw rethrow the original import exception rather than the restore error. The helper has to keep that. If the callback's exception escaped, the throw would never run, and the caller would see the wrong error. In the Haveinfo-style files, a restore error would escape a catch block that today contains it. The helper must also keep the order: mark first, then write. The callback must receive the same backup table that was passed in.

Every import in the other data-exchange files changes in the same way, including the ones I have not opened yet. Those still need a look to make sure none of them has a slightly different variant. A test should pin down that MarkReplaced's effect is applied before the callback runs, and that the callback gets the backup instance. It should also check that an exception thrown by the callback does not come out of the helper.